Users want to put a formula in a worksheet cell that refreshes the report on that sheet, and another formula that sends the sheet's input values, both running whenever the sheet calculates. They want this so that a refresh or send can be driven from the workbook itself, without clicking the ribbon buttons. Today the report can only be refreshed or sent from the ribbon. The cell holding the formula should show true once its action has finished. Any recalculation that the refresh or send itself causes must not start the action a second time.

Today the tests cover refreshing and sending only through host actions such as clicking rbtRefreshWS. That tells me the add-in exposes these operations as commands and not yet as worksheet functions. Users need =DFXRefreshWorksheet() and =DFXSendWorksheet() to work in cells, so those are the names they will type. The real work lives in the function registration and the calculation handling, which I still need to look at. In these tests I pin down the behaviour as users see it. After entering =DFXRefreshWorksheet() in H1, clearing D6 and calling ActiveSheet.Calculate(), D6 should come back as 750 and H1 should read true. The main edge case is re-entrancy. A refresh writes cells and triggers calculations of its own, and those must not fire the function again. In practice that probably means the add-in defers the action until calculation ends and then ignores the calculations it caused itself, the way Excel treats recalculation during a macro.

The send test needs an input report. Right now the setup code for one sits inside SendWorksheetOfAnInputReportSendsTheTypedValues. I'll move it into an InputReport helper so both send tests can share it. The helper logs on, adds a workbook, and picks Account rows expanded three levels deep, with D4 and D6 as input cells.

For the send function I put =DFXSendWorksheet() in H1, type 444 into D4 and calculate, closing the request log dialog the send opens. H1 should then be true. Next I clear H1 and D4 and refresh through the ribbon, and D4 should read 444, which proves the value really reached the server. Last, I send 1200 the same way. That is the seed's value, restored so the shared data stays as the other tests expect.